The chart pager has test coverage only for opening from a list row and from search. Opening a holding from a portfolio's position list also needs to land on the right page of the chart pager, with the correct symbol showing. That path should be tested as well.

The existing test signs up and opens the chart from a list row. It then searches "MSFT", taps the first search result, and checks that the pager shows "page 0 of 1" with the title "Microsoft Corp". Nothing yet covers reaching the pager from a portfolio's positions. That path probably builds the pager from the portfolio's holdings and selects the tapped one, so an off-by-one or a single-symbol pager there would go unnoticed.

I'll extend the same test rather than write a new one, because the session setup is shared and the test is about entry points into the pager. I'm renaming it to cover all three paths. The new step opens drawer 1, picks main list item 1 and then PortfolioList item 1. It asserts "page 1 of 2" and "subtitle: KO". That pins down both the page index and the page count, and checks that the shown symbol matches the selected position, not the first one. No production code changes are planned. If the assertion fails, the portfolio-to-pager path still needs a look.